The front-desk registration form is hard to maintain because many of its controls have names that are meaningless or wrong. A panel is named like a date-of-birth checkbox. The single-item exam checkbox is called a VIP flag, and there is already a real VIP checkbox. The package and add-on spinners are called quantities, but they act as percentage rates. The labels filled by online-order verification are called "measured". Several buttons are just numbered. I want every control and the load handler to have a name that matches what it does, with no change in behaviour.

Today the form declares controls whose names mislead whoever reads the registration code. cbCSRQ is a Panel, not a checkbox. cbVipFlag feeds dxtj in registration, which is probably the single-item exam flag, while cbVIP separately sets khlx to 1 or 2. That makes two "VIP" checkboxes. udPackageQty and udAddOnQty go into zl, and the add-on value is used as price times jjxzl divided by 100 in integer arithmetic, so it is a rate, not a count. lblMeasuredNo and lblMeasuredPrice are filled by the verification dialog with the order number dd.ddh and price dd.jg. When the number is non-empty, that price replaces the computed package subtotal. The number is also stored in tjxx.sj, and both labels are cleared after a successful registration.

I am renaming only, field by field, and not restructuring anything. Each new name follows what the code already does: pnlVisitor, cbSingleItemExam, udPackageRate, udAddOnRate, lblOnlineOrderNo and lblOnlineOrderPrice, btnVerifyOrder, btnClear4, btn_cx_qd and btn_cx_qx, and btn_hs_qd. The load handler becomes BasicBusinessForm_Load to match the form class name. I am leaving buttons whose purpose I cannot pin down, such as button17, untouched rather than guessing.

Since this is WinForms, the designer file has to change in step. That covers declarations, instantiation, property setup and every event subscription, including the Load wiring and any Click handlers named after the old buttons. The test calls btnVerifyOrder_Click, so button1_Click has to be renamed along with its control. The verification dialog writes owner.lblMeasuredNo and owner.lblMeasuredPrice, which is why those labels stay public under their new names. The comments about "measured number" and "extra quantity" need rewording so they stay accurate, and the integer-division example of 12345 at 2 giving 246 still holds. Designer resource keys for renamed controls are worth a look too.

The tests should pin down that behaviour is unchanged. Verifying an online order should still put the order number and price in the labels, here "WD20240001" and "168". Registration should still succeed with "登记成功" and clear both labels afterwards. The tests must also reflect the new handler and control names.